The AFIdentity enumeration is being renamed so its members drop redundant prefixes: for example, PISystem becomes System, AFAnalysis becomes Analysis, and AFEventFrame becomes EventFrame. The UI code still refers to the old names and no longer compiles against the renamed enum. Every reference must move to the new member names, with no change in behavior in tree navigation, event handling or menus.

In this file, the node-finding logic branches on AFIdentity in several places. Three switch statements treat Database, PISystem and Element alike as "found in PISystem/Database, continue searching in the DB" and call FindNodeDatabase. One else-if and one more case compare node.Identity against PISystem and then cast node.AFObject to PISystem, comparing it with afObj.PISystem. Once the enum member is renamed to System, every one of these references breaks. The fix is a straight rename to AFIdentity.System. The grouping with Database and Element stays as it is, and so do the PISystem casts, because the PISystem class itself is not renamed. Only the enum member changes. I am not adding an alias under the old name, because the point is to clean up the naming rather than keep both forms alive.

The same rename has to be applied wherever AFIdentity is referenced. That includes the event-handling and list-ownership code, the menu code that checks Case, AnalysisRule and DataReference, and the other tree search helpers. Any code that persists or parses enum names as strings still needs checking, since a rename there would change behavior. A compile of the whole solution is the main check. Beyond that, tree navigation tests should confirm that a system node is still found and descended into.